The device tests exercise the Device Manager and the generic device detail page. They do not cover the device-type-specific sections that a device's page shows once it is opened from the manager. Nothing currently proves, end to end against the test backend, that these work: signage screen settings and remote screen commands, Concierge layouts, pages, UI templates, logo and colour, and the visitor policy on visitation terminals. I want tests that open real seeded devices the way the program does and check that edits persist to the backend and that commands behave. Regressions in these flows would otherwise go unnoticed.

Today most device tests build a DeviceDetailViewModel directly through the Detail helper, passing an empty store list and an empty zone list. That works for the generic fields but cannot reach the specialised sections. Signage, Concierge and visitation all depend on stores and zones being loaded, and on the page being reached through the manager's OpenRecordAsync. A test that constructs the view model by hand would not be testing what the user actually sees. So the first thing I need is a helper that opens a device exactly as the program does.

The awkward part is the zones. LoadedManager returns a manager whose stores are loaded, but zones appear to load per selected store. I plan to poll with Until: select store-oslo, read HasZones, then restore the first store. Once zones exist, I call OpenRecordAsync and assert that the current page is a DeviceDetailViewModel. Restoring the selection inside the poll keeps the manager in its default state, so opening the record is not affected by which store was last selected.

For signage I use dev-sign-02, which the seed data probably maps to screen scr-2, the "Menu Board" in portrait. I change the location, orientation, playlist, place and coordinates, flush AutoSave, and read the row back through the API. Because the backend is shared across tests, the restore goes in a finally block that resets scr-2's location and orientation and clears the playlist, place and coordinates. The command check matters just as much. scr-2 advertises no controls, so IdentifyScreenCommand should refuse with an error naming the missing 'identify' command. dev-sign-01 advertises all of them, so each of the five commands should leave a status message and no error.

For Concierge I add a shared helper that opens dev-con-01 and waits until the pages, UI templates and logos have loaded. The checks for UiTemplates and Logos use a count above one, presumably because the first entry is a "none" option. One layout test walks the whole lifecycle. It creates a layout in the editor and checks that control returns to the same page with the new draft selected. It then publishes the layout, assigns it to a zone and to a store, runs it on this device, edits the grid rows through the editor's AutoSave, and deletes it. After the assignments, the run, the grid edit and the delete I verify the backend state, not just the view model. Layout titles get a random suffix so reruns do not collide.

Pages follow the same pattern: create a markdown page, reopen it in the editor, change the body, publish and delete. Design checks that applying ui-night, setting a seed colour and choosing a logo all persist. Six preview swatches should appear, with the first one equal to the seed colour. Afterwards I reset to the first template and first logo with no colour, so no template stays applied and the logo is cleared for later tests.

For visitation I open dev-vis-01 and call EnsureVisitationLoaded, since that section probably loads lazily. I wait for the policy, then edit it in PolicyEditorViewModel and confirm that the saved markdown ends with the new line. The original policy is restored in a finally block. The whole point of these tests is persistence that survives a round trip, plus cleanup that keeps the shared backend stable for the other tests.